When a tool's setup page is reopened, a fresh page is created for the same tool. If the finalizer of the old page runs later, it switches off the tool's adjustment and date reading while the new page is still in use. Closing or collecting an old page must leave the tool alone as long as a newer page for that tool is still alive.

Today the Setup finalizer only checks that tool is not null, then sets tool.environment.adjustionIsActive and readDateIsActive to false. Finalization happens whenever the GC gets to it, so a page abandoned earlier can be finalized after a new Setup for the same tool has been built. It then turns off features the live page relies on. The fix is for a page to know whether it is the newest page for its tool. The constructor, which assigns this.tool, registers the page as the latest one for that tool. The finalizer returns early if a latest page is registered and still alive.

I store that registration in a static ConditionalWeakTable keyed by the tool and holding a WeakReference to the page. A strong reference would keep the latest page alive forever and its finalizer would never run. A plain static dictionary would also keep the tools alive. The table has no replace method, so the constructor calls Remove and then Add. The check has a gap: if the newest page itself is being finalized, its weak target is probably already cleared, so it still resets the flags, which is what I want. A test should create two pages for one tool and keep the second one reachable. It should then drop and collect the first, check that both flags stay true, and finally drop the second and check that the flags end up false.